The entity-type enum, and several other enums used in serialization, name their members inconsistently. For example, `PilotLamp`, `TEXT`, `Text` and `LINE_CHART` all appear as entity types. The members are being brought under one naming convention. Every caller has to follow along so the solution still builds. The pilot lamp part object currently uses the old entity-type name when it looks up the font index and text encoding for its OFF and ON strings. It should use the renamed member. Reading and writing pilot lamp data must behave exactly as before, so existing files still round-trip byte for byte.

In this part object, the writer takes `noOfItems` from `ConfigurationDataBase.Default.GetFontIndex(m_ActionDataRange2Struct.FontType, eEntityType.PilotLamp)` and writes both the OFF and ON strings with it. The OFF and ON readers each compute the same value and pass it, with `eEntityType.PilotLamp`, the character set from the font metrics and `CurrentVersion.IsPartLibraryVerisonUP`, into `Helper.GetEncoding`. Once the enum member is renamed, these references no longer compile. Nothing about the logic is wrong; the file just has to follow the new name.

I could keep the old name as an alias next to the new one so callers like this one need no edit. That would leave the enum with two spellings for one entity type, which is the inconsistency the rename is meant to end. So I am updating the call sites instead. Related call sites for the text, line chart, text alignment and floating-symbol enums are being updated in the same sweep.

The point that matters here is symmetry. The writer's comment says the OFF and ON strings share `noOfItems` and the readers derive their encodings from the same value. All five references in this file (one in the write path, and two in each of the two read paths) must move to the same member. If one were missed or pointed at another entity type, the build would fail, or a reader would pick a different encoding than the writer used. The new member must mean the same thing to `GetFontIndex` and `GetEncoding` as the old one did. That depends on how those functions branch on entity type, which I still need to check. I should also confirm `E_PILOTLAMP` is the spelling the enum actually declares.

A test should round-trip a pilot lamp through the write path and both read paths. It should use OFF and ON text containing characters beyond ASCII, once with Windows fonts and once without. The test should assert that the text read back is unchanged and that the serialized bytes match those produced before the rename. It should also cover a non-zero `FontType`, so that the font-index lookup for this entity type is actually exercised.